Buying an upgrade in the shop does not take effect right away. After a health, water, food or agility upgrade, the player's maximum stays at the old value until the next save or restart. Buying the Horn never raises the damage multiplier at all, and the Horn itself does not seem to survive a restart consistently. Each upgrade should change the player's maxima and damage as soon as it is bought. Those values should also hold after reloading, and a saved Horn should count toward damage. As it stands, players pay for upgrades that appear to do nothing.

Right now `SavePP` does its work in the wrong order. It first sets `healthMax`, `waterMax`, `foodMax`, `energyMax` and `dmg_multiplier` on the `PlayerController`, reading the levels back from PlayerPrefs. Only after that does it write the current fields (`healthLvl`, `agilityLvl`, `foodLvl`, the skills, `Horn`) into PlayerPrefs. The comment says the level is read from PlayerPrefs and not from the fields. As a result, the stats are always computed from the previous save, one purchase behind. Buying a health level leaves `healthMax` unchanged until something calls `SavePP` again.

The Horn has a second, separate fault: the key names do not match. The load path reads `PlayerPrefs.GetInt("horn")` and `SavePP` writes `"horn"`. The damage formula, though, reads `PlayerPrefs.GetInt("Horn", 0)`. Nothing in this class writes `"Horn"`, so here the multiplier's horn factor is always 1 + 0. I want to settle on `"Horn"` in the load, the save and the formula. That spelling matches the field name and the key the formula already uses. I also expect other code, such as the tests and the upgrade button handling, to refer to it by that name; I should check those.

For the ordering, I could compute the stats straight from the fields. The smaller change is to keep reading from PlayerPrefs and move the whole stat block after the writes, so it reads values that were just written from the fields. The formulas stay the same: 100 plus 100 per level, and `(1 + Skill_0_lvl/10) * (1 + Horn)`. `Skill_0_lvl` is never written in this class, so reading it from PlayerPrefs stays correct. I'll update the comment to say the values are read after being written. `waterMax` reads `waterLvl`. I need to confirm that `SavePP` writes `waterLvl` before the moved block, or the water stat will still lag.

There are edge cases. Saves made before this change hold the Horn under `"horn"`. After the rename they will read as 0, and that needs a look: either a one-time migration or accepting the loss. `Mathf.RoundToInt` of an integer product changes nothing, so I leave it. Whatever applies these maxima at game start has to read the same keys. Otherwise a reload would still disagree with the values set after a purchase, so the load path in the game manager or the player controller probably needs checking too.

Tests should pin down the immediate effect. With enough currency, one upgrade each of health, water, agility and food should make every maximum 200 without a reload. Buying the Horn at a high enough level should make `dmg_multiplier` 2. After a fresh game load, the maxima and the multiplier of 2 should persist. With `Horn` 1 and `Skill_0_lvl` 5 preset, a loaded game should give a multiplier of 3.